Two small faults need fixing. A shown value that starts with "0x" but is not valid hex after it should read as 0xFF, not throw. For the P_C10_X3 place, a missing or too-short MachineVersion should not always mean false. It should follow the table type.

Today, once StrShow passes the "0x" prefix check, System.Convert.ToByte parses the next two characters as hex. Text like "0xZZ" throws a format exception, even though every other bad shape in that chain already falls back to 0xFF. I'll switch to byte.TryParse with NumberStyles.HexNumber and set 0xFF when parsing fails, so this branch matches its siblings. The earlier branches probably guard the length for Substring(2, 2), but I should confirm that.

In the P_C10_X3 branch, a null MachineVersion, or one shorter than 6 characters, returns false before the "SM3-e-" prefix test. With no usable version I can't tell the machine apart. So both early exits will return whether Set_Tab_Type equals S_Tab_1D_n_, and the version-based logic stays as it is. Tests should check three things: "0xZZ" yields 0xFF, valid hex still parses, and a null or short version returns true only when Set_Tab_Type is S_Tab_1D_n_.